Pressing Reset Time Regions on a plate that has no saved Time Regions yet should clear any unsaved ROIs that were imported or drawn, leaving an empty list. Without this, the reset has no saved state to return to, so it cannot reliably discard unsaved work.

Reset Time Regions restores the last saved state, and that includes the size limits held in `_savedTimeRegionSizeLimits`. Until something has been saved on the plate, that field probably stays unset, because the `RaftCalibrationViewModel` constructor never gives it a value. A reset before the first save then has no baseline to go back to, and the unsaved ROIs may survive. I'll initialize `_savedTimeRegionSizeLimits` to a new blank instance in the constructor, so a reset with nothing saved returns to blank size limits. That is simpler than adding a null check to the reset path, and the saved state always has a meaningful value. I still need to look at how the reset command restores regions when there is no saved region list.

In `CheckJobsTests`, after Time Regions mode is on, the test will import the ROI definition with `replace: true`, run `ResetTimeRegionsCommand` and assert that `TimeRegions` is empty. It then imports the ROI again so the existing ROI Labels and Measure & Save checks run as they did before.